The Crucible framework now lives under the Cyribex namespace, and Bestiary publishes its world capability as cyribex.bestiary.world rather than meadworks.bestiary.world. Delve's region-claim clearing should resolve the capability under the new name. It needs to work with the current Bestiary and stop reporting that the capability is not published when it is.

BestiaryClaims imports ZalraRia.Meadworks.Crucible. It resolves a Func<int> through Plugin.Services.Capabilities.TryResolve by name and by Commands.BestiaryClaimReset.Version. The name it uses is "meadworks.bestiary.world". The framework has moved to ZalraRia.Cyribex.Crucible, so the using directive and the fully qualified Plugin reference both have to point there. The capability key is matched by name at call time, so once Bestiary publishes under the cyribex prefix, the old key quietly resolves to nothing. The code then logs that claims were not cleared and returns. I am changing the key string and the log message together, so the message names the key the code actually looks up.

The version argument stays as it is. The null check on clearClaims stays too. The same namespace move touches DelveKallRoom and DelveFullReset, and probably other files, so every Meadworks reference needs a search. A test should pin the exact capability name and show that a published "cyribex.bestiary.world" delegate gets invoked.